When the Visual C++ Runtime setup throws, for example because its script is missing or PowerShell fails to start, the runtime setup window doesn't finish cleanly. The exception should instead be reported as a failed setup, with its message shown, so the window still reaches a usable end state.

Right now the window sets StatusText to the downloading message and then awaits `install` with a Progress<string> that routes reports to StatusText on the UI thread. Everything after that await assumes a RuntimeInstallResult comes back: it clears `installing`, turns off the indeterminate progress bar, and branches on `result.RestartRequired`. If `install` throws, none of that happens. The exception escapes the async handler, `installing` probably stays true, and the progress bar keeps spinning.

I'll catch the exception at the await and turn it into a RuntimeInstallResult with both flags false and a message that starts with "Runtime setup did not complete." followed by `ex.Message`. That way the existing failure path handles it, and I don't need a separate error branch that has to repeat the cleanup. I'm guessing the constructor's positional order is success, restart, message; I still need to check that against the record. A test should have `install` throw and then check that the failure message is shown, the progress bar stops, and no restart prompt appears.